The comment on the CourseDayOfWeek case in BrowseField has a garbled phrase, "one a chosen day". It should say plainly that the advanced filter adds one single-day field for each weekday the user picks, so the next reader doesn't misread how the filter expands.

In the CourseDayOfWeek branch, the comment says the weekday list of the advanced filter adds single-day fields such as CampusMonday_DN, "one a chosen day". That wording is broken. It could be read as "one chosen day" or "one at a time", and either reading misstates the relationship. The intent is clearly one field per selected day. The code itself does not depend on this. SetVariables is called with the strCourseDates table and the dbo.CampusDaysOfWeek expression over the Sunday through Saturday columns of tblCampusCourseDates, and that call needs no change.

The fix is to rewrite the phrase as "one for each chosen day". I'm keeping it as a one-phrase edit rather than rewording the whole comment, because the rest of it is accurate. Nothing else has to change, and no test is affected since this is comment-only. It may still be worth checking that the per-day fields really map one-to-one with selected days where they are generated.